When a job holding a slicing layer is cloned as a whole, as collision resolution does to keep a job it can undo to, the copy's child no longer comes back as a layer with its index. The clone should keep each child layer's type and index.

Layer defines its own Clone that returns a Layer built through its copy constructor. That method has the same name as the base Clone but hides it instead of overriding it, so it only runs when the static type is Layer. A parent group or job cloning its children calls Clone through an ACAMNode reference. That reaches the group's Clone, so the layer's own Clone never runs. The copy probably comes out as a plain group and loses LayerIndex. That breaks undo after collision resolution, because the saved job no longer has its slices.

I'll make Layer's Clone an override returning ACAMNode and keep the body `new Layer(this)`. Any caller that relied on getting a Layer back needs a cast now, and I still need to look for those. The test builds a Project, adds a Layer("Slice", 3, ...) to the first setup's Job, clones the job and casts the copy to JobBase, and asserts that the single child is a Layer with LayerIndex 3.